In the blast code that splits a blast into segments, the midpoint angle of each segment sits in a variable called `angle1`. The name does not say what the value is, and that makes the segment setup harder to read and check. The variable should have a name that says it is the segment's center angle, with no change in behaviour.

Inside the segment loop, the code works out `angleStart` and `angleEnd` for each slice. It averages them into `angle1`, then uses that value for `segment.angle` and for `segment.direction`, built from its cosine and sine and then normalized. A comment saying "Angle center" already sits above it, so `angle1` is just a weak name. The "1" also hints at a second angle that does not exist. I will rename it to `angleCenter`, which matches the comment and the `angleStart`/`angleEnd` names next to it.

This is a local variable in a single loop body, so the rename touches only its declaration and its three uses. It cannot reach anything outside the method. Nothing else about the segment changes: the center, the blast reference, `sizeFactor`, `energy` and how it is added to `segments` all stay as they are. No new test is needed beyond checking that it compiles. Any existing check on segment directions should give the same results.